The start page's setup code is hard to read. Its shared initialisation method has a misspelled name, and the tap recognisers for the page's buttons sit in local variables with cryptic, inconsistent names. The names etbl, atbl, btbl, ctbl, mtbl, stbl and rbtl say nothing about which button each one serves, and rbtl does not even follow the pattern of the others. I want the method name spelled correctly and each recogniser named after the button it drives, so the code reads clearly. Nothing the user sees or does should change.

StartPage has two constructors: a parameterless one and one that takes a cSubscriptions and a QuizExchangeClient. Both finish by calling a private method spelled Initalise. That method calls InitializeComponent, wires GamesList's ItemSelected and ItemDeleted handlers, and then attaches a TapGestureRecognizer to each of seven buttons: EditTeamButton, AddTeamButton, EditGameButton, AddGameButton, PlayButton, SubscribeButton and DownloadButton. Each recogniser lives in a local with a terse name. Most follow a letter-plus-"tbl" pattern, but the letters are hard to map to buttons: btbl goes with EditGameButton, ctbl with AddGameButton, and mtbl with PlayButton. The download one is spelled rbtl, which breaks the pattern. The misspelled method name also sits awkwardly next to InitializeComponent and the "initialised" comment that follows.

This is purely a readability fix. I'll rename Initalise to Initialise and update both constructor call sites. The method is private, so its only callers should be in this class. I'll still search the project for the old spelling in case a partial class file or another file references it. I'll then give each recogniser a name that pairs the action with the button, such as editTeamTap, addTeamTap, editGameTap, addGameTap, playTap, subscribeTap and downloadTap. That mirrors the handler names they subscribe to, like EditTeamTapRecognizer_Tapped and DownloadTapRecognizer_Tapped. I'll leave the handler methods and the XAML control names alone, since renaming those would touch the markup and widen the change with no benefit here.

I did consider replacing the seven repeated blocks with a small helper that takes a view and a handler. The code clearly invites that. But it changes structure rather than just naming, and it makes the wiring a little less obvious to someone scanning the constructor. Keeping the explicit blocks with clear names is the smaller, lower-risk step, and a helper can still come later if wanted.

Behaviour has to stay identical. Each button must keep exactly one recogniser bound to the same handler, and the order of registration must not change. Both constructors must still reach InitializeComponent before anything touches the named controls. The later line that calls DependencyService.Get<iStorage>().EnsureInitialised with Strings.LanguageCode has to run as before. The risk is a rename that misses one usage, for example leaving the .Tapped subscription on the new name but the GestureRecognizers.Add call on the old one. The compiler would catch that, so a clean build is the first check.

There is little here for a test to pin down beyond what the build already ensures. If UI tests exist, the useful assertions are that tapping each of the seven buttons still fires its matching action, and that both constructor paths produce a fully wired page. A quick manual pass on the start page, tapping each button once, would confirm nothing was crossed during the renaming.